The loader in GraphFile finds the END_TABLE marker and then reads about twenty settings (graph type, selection bounds, colours, camera values, animation and style) at fixed line offsets from it. That line index lives in a one-letter variable, `t`, and a comment even refers to "line t + 1". A reader has to work out what `t` means before the offset reads make sense. I'd like the loader to say plainly what it is counting from, so that keeping it in step with Save is easier to check, with no change at all to how files load.

Right now the loading code takes everything before the first "END_TABLE", splits it on '\n', and stores the count minus one in `t`. That value is the zero-based line index of the END_TABLE marker. `loadSuccessful` checks that `fileDataLines` has at least `t + 22` entries. Every field is then parsed from `fileDataLines[t + 1]` through `fileDataLines[t + 21]`, and the material section starts at `j = t + 22`. The logic is fine. The name tells the reader nothing, so each of those twenty-odd reads makes you go back to the top of the block to remember what the base is.

The surrounding comments already describe the value in words: the field lines follow END_TABLE, and they are read at fixed offsets from it. The clearest fix is to name the variable after what it holds, `endTableLine`, and change nothing else. I considered wrapping the offsets in named constants, or having a small helper that reads "the Nth field after the table". But the order and spacing of the reads is the real contract with Save, and the existing comment says the order must match the order of writes. A straight rename keeps that one-to-one layout visible and avoids adding structure a reviewer would have to check against Save. I also don't want to change how the line is computed. The `Math.Max(..., 0)` guard and the `Substring`/`Split` counting stay exactly as they are.

The comment "so graphType is line t + 1" has to be rewritten, because `t` will no longer exist. I'll phrase it as graphType being the line after the END_TABLE line, so it doesn't just repeat the new name. The comment above the computation, which says the marker's line number equals the table's column count, is still accurate and stays.

`t` is a local, so nothing outside this method can refer to it. I still need to scan the rest of the loading method past `int j = ...` for any later use of `t`. If the material loop or anything after it uses `t`, it has to be renamed too, or the build breaks. Since j takes over as the cursor from that point, I expect there are none, but I'll confirm. I also need to make sure `endTableLine` doesn't clash with an existing field or local of the same name in the class.

Behaviour at the edges is unchanged because every expression keeps its arithmetic. When END_TABLE is missing, the guarded substring is empty, the index works out to 0, and the length check becomes 22 lines, just as before. When the file is short, the early return fires under exactly the same condition. Parsing still uses the current culture, and the material header handling after `j` is untouched.

For tests, the useful check is that behaviour stays identical. Saving a graph and loading it back should give every field the same value: graphType, the row and column bounds, the five booleans, the two colour arrays, light intensity, the cubemap and plane indices, the camera values, animationData and graphStyle. The materials read from `j` onward should also come back the same. A file cut off just before the last field line should still leave `loadSuccessful` false, so the threshold keeps matching the highest offset read.